A rocket that hits two things in the same moment, or whose lifetime runs out just as it collides, explodes more than once. It spawns extra explosion effects and bullet rings. Each rocket should explode exactly once, however its end is triggered.

Right now `explode()` in RocketDie always instantiates `explodeEffect` under `cloneHolder` and fires the ring of 12 bullets at 30 degree steps, the first aimed at the player. The rocket's removal is probably a deferred Destroy, so the object stays alive until the end of the frame. In that window a second collision or the lifetime expiry can call `explode()` again, and each call produces another effect and another full circle of bullets.

I'll put a private `exploded` flag on the component and check it at the top of `explode()`. If it is already set, the method returns; if not, it sets the flag before doing anything else. Guarding at the single entry point covers every caller, including ones I may not have traced. That is simpler than trying to make each trigger path disable the collider or cancel its timer. A test should trigger two explode paths in one frame and assert that only one effect and one set of 12 bullets appear.